In the slide show export, random unique IDs are drawn by hand in three separate places. The animation element key, the first step ID of a slide and each later step ID all have their own copy of "draw a random number, draw again while the table already holds it". The copies differ only in the table and the upper bound, and the comments that explain them have started to drift apart. I want one clear definition of how these IDs are picked, so the rule cannot diverge between call sites. The IDs produced and the rows written must stay exactly as they are today.

Today each call site does the same thing. It calls rand.Next(10, max), then loops on table.Select("ID = " + id).Length > 0, drawing again until no row holds that ID. The animation element key uses tableTAnimationElement with an upper bound of 10000. The first step of a slide uses tableTSteps with 1000. A new step inside the effect loop uses tableTSteps with 10000. The logic is copied three times, and the comments are not quite the same, so a reader has to check each one to confirm that they agree.

I plan to add one private helper on the class that takes the DataTable and the exclusive max and returns an unused ID. It uses the same shared rand instance, so the sequence of draws stays the same. I am keeping the max as a parameter rather than unifying it. The first-step bound of 1000 differs from the others, and changing it would change which IDs come out. That goes beyond a cleanup, and I don't want to assume anything about what relies on the smaller range. The lower bound of 10 is common to all three, so it goes into the helper. The loop stays do/while, because each caller needs at least one draw. The "drawn again" explanation moves into the helper's doc comment, and the call-site comments keep only what is specific to them, such as the key becoming shape.Name.

There are two edge cases. If the table already holds every value from 10 to max−1, the loop never ends. That is the same as today, and with these ranges it is unlikely. The Select filter builds an integer literal, so it cannot be malformed. A test should seed the Random or fill a table with known IDs. It should then check that the helper always returns a value in [10, max) that is not already present, and that for a given seed the exported tables come out unchanged.